In the generic library base class in Rhino.Runtime.Code, the explicit IFastLibrary implementations of Expand and Reduce name their pattern variable `py`. That reads like a leftover from a Python-specific version and misleads readers of this generic code. Give it a neutral, descriptive name, with no change in behavior.

The explicit interface members IFastLibrary.Expand (with and without an ILibraryFilter) and IFastLibrary.Reduce each pattern-match the incoming ILibraryPath against the generic TPath. On a match they forward to the typed overload. The filtered Expand otherwise throws ArgumentTypeException for `path` and TPath, and the other two have their own else branches. The matched variable is called `py` in all three. That name suggests a Python path, but the type parameter is generic and the class is not tied to any language, so it is an unclear name for anyone maintaining it.

I am renaming the variable to `typedPath` in all three methods. That says what it is: the same path, now known to be TPath. I am not restructuring the pattern matches or the else branches, because the goal is readability only. The name is local to each method, so no callers or other files are affected. Existing tests that exercise the matching and mismatching path types should pass unchanged. No new test is needed beyond confirming the build.